When a user taps a seat and the server refuses the reservation, the seat still appears selected on screen even though it is not part of the purchase. The selection and the ticket list then disagree, and the user can believe they hold a seat they do not. Only seats the server has actually reserved should show as selected. The account used to log in for seat work is also fixed in the code, so test and production environments cannot each use their own. It should come from the app's configuration, like the server addresses already do.

Today the seat handler builds the `Agregar` seat record and adds it to `ListSelec` right away. Only after that does it build the `tbReservaciones` request, log in and post it to the reservations endpoint. `selCorrida.Compra.Boletos.Add` and the `TotalCompra` update happen only when that post succeeds. So if the login fails, the reservation is rejected or an exception is thrown, `ListSelec` already has the seat while `Boletos` does not. The visible selection and the actual purchase drift apart, and later steps probably show or count a seat the server never held.

The fix is to add the seat to `ListSelec` inside the same success branch where it joins `Boletos`. Both collections then change together, and only after the server confirms. I considered keeping the early add and removing the seat again when the post fails. I reject that: every failure path, including thrown exceptions, would need its own undo, and one missed path brings the mismatch back. A single add on the success path needs no undo at all. I'll leave a short comment there so nobody moves the add back up.

The login credentials are string literals in four places in this view model: the occupied-seat loading, the seat reservation, the reservation check and `EliminaReserva`. The server addresses are already read from `App._Config`, so the account should be too, under `Cuentas:Asientos:Usuario` and `Cuentas:Asientos:Clave`. The corridas view model and the reservation-cleanup service are getting the same treatment with their own `Cuentas:Corridas` and `Cuentas:Taquilla` sections. The test environment's in-memory configuration has to supply all three pairs, or every login there will send nulls. The real configuration files also need these keys; they still need a look. If a key is missing, the indexer probably returns null, the login probably fails, and the code then goes down its existing non-success path.

While I'm in these methods, none of the `HttpClient` instances is ever disposed. That includes the login client, the `clientReq` with a base address, and the `cliente` used for reservations and deletions. A shared client or a factory would be the larger cleanup, but it would reach into app startup and dependency registration. Turning each local into a `using` declaration keeps the change local. Each client is disposed at the end of its enclosing block. In `EliminaReserva`, `cliente` is declared before the delete loop, so one client serves all the deletions and is disposed afterwards. I need to check that every response body is read inside the scope of the client that produced it. The blocking `.Result` calls in the two synchronous methods stay as they are for now.

Other pieces move alongside this work. The corridas search now starts from an empty filter list, returns null on failure, and no longer swallows seat-count errors. `EnviarCorrida` takes the selection from its caller instead of creating its own. The cleanup service's async void becomes an awaited task. Those touch the same flow, but the seat-selection behaviour here does not depend on them.

Tests should fix the seat behaviour in both directions. When the reservation post fails, neither `ListSelec` nor `Compra.Boletos` gains the seat and `TotalCompra` does not change. When it succeeds, the seat appears in both and the total updates. A test server that accepts only the configured `Cuentas:Asientos` account would also show that the login reads its credentials from configuration rather than from the code.